Several methods in this game-logic class reuse a generic local named `num` for values that mean quite different things. In one it is a count of equipped items at a ZhuiJia level. In another it is an attribute value narrowed to float for comparison against colour-tier bounds. In a third it is a fraction scaled to a percentage for display. Reading these methods means working out from context what `num` holds each time. Each local should have a name that says what it holds, so the code is easier to follow and review. Behaviour must not change at all.

There are three places where a local called `num` carries a meaning the name hides. In the loop over `dataList`, `num` is declared before the loop. It is assigned `GetEquipItemCountByZhuiJiaLevel(dataList[i].ZhuiJiaLv, roleData)` and compared with `>=` against `dataList[i].EquipNum`. The existing comment says later qualifying rows overwrite earlier ones on purpose. So `num` here is simply how many equipped items meet the row's ZhuiJia level, and `equipCount` says that directly.

In the colour-tier method, `num` is `(float)value`. The comment notes that the narrowing exists so the value matches the float bounds. It also notes that the final below-white check still uses the double `value`. That distinction matters. If the local keeps a vague name, a later reader could easily swap one for the other. I'll call it `floatValue`, which keeps the float-versus-double split visible at every call to `ZhuLingExcellentPropVO.GreatEqual` and `LessEqual`, and in the first `>` comparison against `OrangeAttrMax`.

In the display code, `num` is `propertyValue * 100.0`, formatted with `"f2"` and a percent sign. The comment explains that 0.1234 shows as "12.34%". `percent` names it precisely.

I'm choosing a pure rename over anything broader, such as folding the percentage into the format call or restructuring the tier ladder. A rename carries no behavioural risk, and it leaves the comments and the deliberate float/double asymmetry exactly where they are. Inlining `(float)value` into every comparison would repeat the cast many times and obscure the point the comment makes. Moving `equipCount`'s declaration inside the loop would be harmless, but it goes beyond a rename, so I leave it declared before the loop as it is now.

The edge cases are about scope. Each `num` is a local in its own method or block, so renaming one cannot collide with another. I still need to check that no existing local or field in those scopes is already called `equipCount`, `floatValue` or `percent`. If one were, the rename would either fail to compile or, in the field case, quietly shadow it. I also need to replace every use inside each scope, including the `else if` chain against the Orange, Purple, Blue, Green and White bounds. A missed occurrence would not compile, so the compiler backs this up.

No other file needs to change, since these are method-private locals. For tests, the existing behaviour is what to pin down. The last qualifying `dataList` row wins when several meet their `EquipNum`. A value just above `OrangeAttrMax` yields the "ExcellentAttrColor5" string. A value inside each tier's min/max range maps to that tier's colour key. A non-integer property such as 0.1234 renders as "12.34%" wrapped in the colour tag. Running those before and after should give identical results.